The town's event button, the banner that advertises a package, is never exercised through the Player's path into the shop. Nothing checks that touching it opens the shop on the package tab at the package the banner names. A test is wanted covering that route, because a player reaching a promoted package from the town depends on it and it could break silently.

The shop tests already walk the town's top menu, purchases with gold or odin, the mystery box, the atlas and set packages, and the refusals. None of them covers the event button. The harness setup does not build that button for the town yet. It needs a helper that creates event_button with its banner (with a mark) and label under the town UI, wires the banner's touch to the UI's OpenShopPackage handler, and sets m_vEventBtnTexture and m_vEventBtnText. That helper is then called alongside AtlasButton in the town's scene setup. The shop's package template m_vPackage also needs to be a hidden cell whose touch goes through TM_ShopItemCtrl's OnItemClick, so a cloned package can appear in m_vPackageGrid.

The test enters the town with a fresh account and the "ShopEvents" setup, and waits for the event button's label to read "A pack of Odin". It touches the banner, then waits for a package clone whose name label reads "Odin Package (100 Odin)" and checks that its price shows 1,100. It also asserts that no regular item cell is on screen, which pins down that the package tab opened rather than the default item list. Waiting on the label before touching avoids racing the banner refresh. The header comment should list this path next to the others.